Under Mono, this form misbehaves at startup. It can come up with no taskbar entry. When the setting that asks it to start hidden (settei(17)) is on, the form still ends up visible. On Mono it should get its taskbar button and respect the start-hidden setting, as it already does on Windows.

Today the form's native window is first created when it is shown. Under Mono, the Load handler runs inside the creation of a window that is being made visible. If ShowInTaskbar is set there, Mono probably recreates the window and leaves the form without a taskbar entry. Making the handle in a constructor, right after InitializeComponent, means the window already exists before the first Show, so Load no longer runs mid-creation. Hide-at-start has a similar timing problem. The code sets Visible = False synchronously, but under Mono that runs inside the first Show, and Mono then shows the form again, undoing the hide.

Rather than adding a flag or overriding SetVisibleCore, I post Hide through BeginInvoke. It runs after the current Show finishes, and on Windows it is harmless. The guard stays the same: settei(17) must be non-empty and CBool true. The form may flash briefly before hiding, which is acceptable. Tests should check two things on Mono: the taskbar button exists, and the form ends hidden when settei(17) is true. On Windows they should confirm nothing changes.